The data-access objects should keep working when one instance is used for several operations in a row. Today the tests open a fresh object for almost every step, so nothing checks that a second insert batch or a follow-up update on the same object still succeeds. Callers reuse these objects, so a failure on reuse would break them.

In the TDefData test, all three rows go in through one InsertTDefData call. Then a new AppDBs opens for the read and UpdateTDefData. The B2 call to UpdateFDataFSerialID runs only in the next using block, on yet another instance. So neither the insert nor UpdateTDefData follows another write on its object, and any state left over from an insert is never hit. That state could be command parameters, adapter setup, or a connection or transaction that was closed. I don't yet know which part of AppDBs keeps it, and that still needs a look.

The fix itself belongs in the data-access classes. I'll change this test so it fails if reuse is broken. The first batch (B2, A1) goes in through InsertTDefData. Then GetTDefData(5) supplies a fresh table for C3, and a second InsertTDefData runs on the same object. The read must still give A1, B2, C3 in that order, with A1's name and condition intact. In the same block I'll call UpdateFDataFSerialID for B2 with serial 6 before UpdateTDefData sets serial 5 and the date on A1's id. Both must return true. The later block still checks that A1 keeps serial 5 and that the FDate is "2026-12-01".

The same idea runs through the other tests. The Access import reuses one AccessDBs, including after a batch that was refused and rolled back. The transaction test checks that an insert is visible on the same object before the rollback.